In the round-end coroutine `balancing`, the local that holds the victory or defeat banner is called `obj`. That name says nothing about what it is, so the sequence is harder to read than it needs to be. Give it a descriptive name and leave the behaviour exactly as it is.

Today `balancing` declares `GameObject obj`. It sets it to `turnEndSucceed` when `isWin` is true and to `turnEndFailed` otherwise, and posts "Music_Victory" or "Music_Defeat" to match. It then activates the object, waits 2.0 seconds, deactivates it, and sets `balanceShow`. The comment above those steps already calls this a banner, but the variable name doesn't, so a reader has to trace both assignments to learn what `obj` is.

I'll rename the local to `banner` and update its five uses: the declaration, the two assignments, and the two `SetActive` calls. The name is local to the coroutine, so nothing else in the class or project depends on it. The branching, sound events, timing and ordering all stay the same. I'm not pulling the choice into a ternary or a helper, because the branches also post different sound events and restructuring them would go beyond a rename. No new test is needed. The existing round-end flow should show the same banner for the same 2 seconds.